When someone opens the profile of a person who is not yet on Lanrenia, the screen only shows a "not on Lanrenia" message and Facebook ratings. There is no way to invite them. Add an Invite action to that screen so users can send a Facebook invitation and bring friends onto the service.

Right now the non-Lanrenia branch of LanreniaProfileDetailController sets the "Not Lanrenia Message" through generalMessagePanel, with the screen name substituted for <username>. It then creates the FacebookRatingsPanel and fills it. No sidebar action is offered there, while a Lanrenia user gets a follow button. My plan is to put an InviteButton in the sidebar through detailsScreen.CreateSidebarElement from a new inviteButtonPrefab. I wire its click with UIEventListener.Get(...).onClick += HandleInviteButtonClick, the same way other sidebar buttons handle clicks. I think a sidebar element is a better fit than folding a link into the message panel, since it matches the follow button in place and style.

Other places need updating as well. The controller needs an inviteButtonPrefab field, an InviteButton type and the HandleInviteButtonClick handler, which probably sends a Facebook app request to that person. The test prefab setup has to build the prefab and set its NGUI layer. The test should open a rater who is not on Lanrenia and wait for "Invite Button: Invite". It should then click that button and check that the device log records a Facebook request to that user's Facebook id.